The runtime update tests fake the installed runtime version by appending a timestamped "service start version=1.0.0" line to the service log. The program should learn which runtime is installed the way OpenXR does, from the active runtime manifest, so this fixture no longer shows the real situation. The failing-installer test should present an installed VITURE Runtime 1.0.0 the way OpenXR finds it. The update check test should also read its first "checking" notification as a typed state, not by picking a JSON property by name.

Right now the failing-installer test creates the service log's folder and writes a line stamped with the current time in a fixed invariant format, claiming a 1.0.0 service has started. The runtime update service probably read that line to work out the installed version before it compared it with the feed's 2.0.0. That ties the test to the log's line format and to a shared path under LinkPaths. If the installed version now comes from the OpenXR runtime manifest, the log line no longer drives the check.

So I write a minimal manifest into the feed folder: file_format_version "1.0.0", a runtime named "VITURE Runtime" at version "1.0.0", with library_path pointing at the manifest file itself. Then I set XR_RUNTIME_JSON to it through the existing Env helper, next to the installer variables, so it is reset when the test ends. library_path only has to name an existing file, and the manifest itself is one. The name has to match what the service treats as its own runtime. With the log write gone, CultureInfo is unused and its import goes.

In the update check test, WaitNotificationAsync followed by GetProperty("state") depends on exact property casing, and other hub payloads appear to use PascalCase. I switch it to the Until helper with an always-true predicate, so the first update.changed is deserialized into UpdateService.StateDto like the other assertions. The test should still assert that the first notification is "checking". The runtime test should still reach "ready" and then report the installer's exit 3 and "Setup aborted" error as before.